The staff assignment view reads badly because of two names. One stands for "no object", the value that marks a missing primary or secondary staff member. The other is the brush used to clear the group backgrounds. Both names say nothing about what they hold. Other views share the first name, so anyone reading a comparison against it has to look up its meaning first. I want these values, and their use throughout the project, to carry names that state their purpose. Nothing about how the view behaves should change.

In this view, every staff check compares against BaseObjectHolder.Value. Some calls go through BaseObjectComparer.IsSameObject and others through BaseObjectEqualityComparer.AreDifferentBaseObjects. When the secondary staff matches that value, the status label is cleared. When the primary or secondary staff differs from it, the name is filled in through ServiceHolder94 and the MaskTag check runs. ShowPrimaryStaff and the flag-dependent branches reset the four group panels (PrimaryGroup, SecondaryGroup, TertiaryGroup, QuaternaryGroup) to BrushSlot.Brush before some are highlighted. In practice BaseObjectHolder.Value is the "absent entity" sentinel and BrushSlot.Brush is the neutral background, but neither name says so.

The problem is only readability. "Holder" and "Slot" describe storage, not meaning, so a line like "if secondary staff is the same as BaseObjectHolder.Value" does not read as "if there is no secondary staff." I will rename the sentinel to NoBaseObject and the brush to NoGroupBackground. Each condition then reads as a statement about presence or absence, and each background assignment reads as a reset. I am not changing the comparer methods, the flag tests against IntConstants values, or the string comparisons in the highlighting branches. Those lines stay as they are apart from the identifiers.

I prefer a rename to other options the code suggests. One would be a helper such as an "IsMissing(staff)" method on the assigner. That would add a new call path and a second way to express the same check while the comparer classes stay in use elsewhere. Another would be swapping in plain null checks, which would change semantics if the sentinel is not actually null. A rename keeps behavior identical, because every call site still passes the same object to the same comparer.

The sentinel is shared, so the rename has to reach every file that uses it. That includes the main window's player, staff, club and nation menu handlers, the transfer tracing code, and the generated page code that refers to global::App2.BaseObjectHolder.Value. Comments that mention the old name should change in step so they do not point at something that no longer exists. I will also take this chance to rename a few other unclear readers and initializers in those files, such as the bid player id reader, the membership club id reader and the favorites loader. Each should be a straight one-to-one replacement. The declarations of the sentinel and the brush, wherever they live, probably need renaming too, and I still need to confirm that no reflection or string-based lookup depends on the old type names.

For edge cases, the Shown handler clears StatusValue when the secondary staff is absent, and ShowPrimaryStaff collapses PrimaryGroup and SecondaryGroup before deciding what to show. Both paths must keep exactly the same conditions. Only the symbol names change, so nothing should differ for a missing primary, a missing secondary, or both.

A test should first confirm that the build succeeds with no remaining references to the old names. It should then check that the view behaves as before. With no secondary staff, the status label is empty. With a primary staff member, the name label is populated. Each flag case resets its pair of group backgrounds to the neutral brush before any highlighting. A menu entry whose id resolves to no entity still opens nothing.